A ledger search over an account with one entry per month for a whole year fails with the "Entries exceeds Rows given" message instead of listing everything. Month summaries need more rows than the grid gets. Every entry and its closing total should show.

Before filling, the grid is sized to the entry count plus half of it plus 10. The layout needs the opening balance row, one row per entry, two extra rows at each month change, and the final total. When entries fall in different months, the month changes alone can need about twice the entry count in extra rows. With twelve monthly entries, 12 + 6 + 10 rows is too few, so the grid throws an index error and the catch shows the message. Raising the padding constant would only move the breaking point.

I'll size from the worst case instead. There is at most one month change per entry, so three rows per entry plus 10 always covers it. The cost is spare empty rows in the grid, which probably matters less than a failed listing. A test should post twelve monthly entries across the financial year, search the full year, and check that no message appears and that the last row is the TOTAL row for the final month.